Several project-scoped request DTOs, including the exploratory test PATCH request, carry a ProjectId and an entity Id in their route but do not declare this through the shared marker interfaces. Cross-cutting code that relies on those interfaces treats these requests inconsistently. They should be recognised like every other project-scoped, id-addressed request.

ExploratoryTestPatchRequest is routed at /ui/projects/{ProjectId}/exploratorytests/{Id}. Today it implements IRequestPatch<int>, IRequestById<int>, ICustomSpecificDto, IReturn and IRelatedTo, but neither IProjectSpecificDto nor IEntityIdSpecificDto<int>. Other DTOs already use those markers. For example, ExploratoryTestStepGetAllByTestIdRequest implements IEntityIdSpecificDto<int>, and ReportGetByIdRequest implements IProjectSpecificDto. Any infrastructure that discovers the project or entity id through these interfaces probably skips this request. Whatever that infrastructure does with the ids then does not happen here.

I would rather add the two interfaces than write per-type special cases in the consumers. The class presumably already exposes ProjectId and Id as int members, so the interfaces should be satisfied without new members. I still need to check that the member names and types match what the interfaces expect. The same gap appears on the sibling exploratory test, test step, test run result and report requests, so I'll fix those in the same pass. The post request only has a ProjectId in its route, so it gets only IProjectSpecificDto. A test should check that each affected request type implements the expected interfaces. It should also check that a patch on another project's test is treated like other project-scoped requests.